After a successful mobile recharge, the in-app rating flow is tagged with generic values that do not name the product. The rating screen then cannot show the mobile recharge title or return the user to mobile recharge, and the rated feature is reported wrongly. The flow should identify mobile recharge.

Right now this handler first sets InAppRatingFlow to NavigationService. When GetShowRatingAsync returns CanShowInApp == true, it switches to InAppRating and navigates to "InAppRating" with ClearBackStackAndNavigateTo. Neither value is handled by the rating screen's switches. The screen's title switch and its after-rating switch both key on NavigateToMobileRecharge: the title gets the mobile recharge label, and the after-rating step clears the recharge parameters and goes to MobileRechargeMain. So a user coming from a recharge probably sees the default title and is not sent back to recharge. The enum is also being trimmed to the flows that are actually used, because its name is sent to the server as the rated feature. None, InAppRating and NavigationService are dropped there, and the other modules reset to Unknown.

I set the baseline to MobileRecharge so the flow names the product even when no prompt appears. I use NavigateToMobileRecharge only when the prompt is allowed, since that is the value the rating screen acts on. A null response or a false CanShowInApp still leaves the baseline in place, and I update the comment to match. A test should check both cases. When showing in the app is allowed, the flow ends up as NavigateToMobileRecharge and navigation goes to InAppRating. When the response is null, the flow stays MobileRecharge.